The status label, the one place the page shows results and errors, displays its caption wrongly. Formatting the Enter routine puts into the message, such as line breaks or emphasis, appears as literal characters instead of being rendered. Messages should display as formatted so users can read them.

The status label is emitted through gx_label_ctrl with lblStatus_Visible, caption lblStatus_Caption, and the fourth argument fixed at 0. My reading is that this argument is probably the label's format flag, where 0 means plain text and 1 means the caption is rendered as markup. That would explain the symptom: whatever the Enter routine builds into lblStatus_Caption is written out as text. The simplest fix is to switch that one argument to 1 and leave visibility, style, class and the help reference as they are. I prefer this to stripping the formatting out of the messages in Enter, because the label exists precisely to present those results.

One consequence needs a look. Once the caption is treated as markup, any error text that contains angle brackets or ampersands will be interpreted rather than shown literally. I still need to check how Enter assembles the caption, and encode any raw exception text where it is inserted. A test should set a caption that contains a line break, then confirm the browser renders it and does not show the tag text.